The document editor no longer builds against the current shared library. This screen, and several file-tool dialogs, still use old names for the envelope kinds and for the async worker's finished status. They also reach the application object through a path that no longer resolves here. The screen should compile again and behave exactly as before. For a first (non-price) envelope, the bill and export buttons stay hidden. Sealed-bid first envelopes still offer the hidden-evaluation PDF. Exports still report success only when the worker actually finishes.

Right now this editor view stores the lock rules and the data XML in `App.Current.Properties`. The rules are stored before the null check, so a null result clears any earlier rule. It decides which toolbar buttons to show by comparing `DocumentHelper.GetEnvType(filePath)` with `EnvelopeType.Technical`. That check collapses `btnShowBillTB` and `btnExportTB` and, for sealed bids, makes `btnShowHiddenEval` visible. Every `mc.RunAsync` callback tests `o.Status == AsyncWorkerStatus.RanToCompletion` before it acts or shows "导出成功".

The trouble is name drift. Elsewhere the same worker status is spelled `Success`, and the envelope kinds appear as `OptionPrice`/`ReportPrice` in one dialog and `Technical` here. The library now uses `AsyncWorkerStatus.Completed` and `EnvelopeType.FirstEnvelope`/`SecondEnvelope`, so none of these spellings compile. `App.Current` probably fails to resolve, or is ambiguous, in this namespace. `Application.Current` is the WPF static it inherits anyway, so it returns the same object and the stored properties keep working.

I map onto the library's names instead of adding alias members to the enums. Aliases with duplicate values would keep the inconsistency alive and make switch statements awkward. The mapping comes from the code's own comments. "A technical envelope holds no bid price" matches the dialog where `OptionPrice` hides the price field, so both `Technical` and `OptionPrice` become `FirstEnvelope`, and `ReportPrice` becomes `SecondEnvelope`. `RanToCompletion` and `Success` both mean "finished without throwing", so they become `Completed`.

The edge cases turn on meaning, not syntax. I need to confirm that `Completed` is set only when the worker finished without an exception. The extraction worker rethrows failures, and the callbacks expect that to give a status other than `Completed`, sending them to the error branch that reads `o.Exception.Message`. If `Completed` also covered faulted runs, the "导出成功" messages would lie. The hidden-evaluation button has to stay hidden for sealed-bid second envelopes and for open bids. I also keep the rule that the data XML is stored even when empty, since callers rely on the return value rather than the property.

Beyond this file, the other tool dialogs need the same status and envelope renames, including the comment in the packaging worker that mentions the status name. In the packaging dialog, `FileInfo` must be written as `System.IO.FileInfo`. A type with that simple name probably now comes in through another imported namespace, and the 200 MB size check has to keep reading the real file length. Tests should pin down four things. Opening a first-envelope file collapses the bill and export buttons, and a second-envelope file does not. A sealed-bid first envelope shows the hidden-evaluation button. A worker that throws goes to the failure branch instead of reporting success. The rules property is cleared when the rule lookup returns null.